The controller settings screen misreports the show time. The value is stored in tenths of a second, but the box rounds it to a whole number, so a stored 2.5 appears as 2 or 3. The service-mode write step also has a problem. If reading or writing the command word fails with an exception, the form stays locked and the reading timer stays switched off, so the screen stops refreshing until the application is restarted. The show time should display with its tenths, and a failed command-word exchange should leave the form locked no longer and polling running again.

The show time and edit return time come packed in one swapped 16-bit word from m100Variables[5]. The low byte is the show time in tenths, and the code already divides it by 10.0 into RvalueShowTime. It then formats the result with F0, which throws away the fraction, and midpoint rounding decides whether a raw 25 comes out as 2 or 3. Formatting with F1 shows the value the controller actually holds, so 25 reads as 2.5. The high byte, the edit return time, is a whole count, so its F0 formatting stays as it is. I also need to rewrite the comment above that line so it describes the new behaviour instead of explaining the old rounding.

In the service-mode path, SetMaskValue(1,1,2) runs first. Then Monitor.Enter(this) takes the lock, and CreateAndRegisterVariables(15), UpdateItem and WriteItem run in a row before Monitor.Exit. The command word is read into this.value and copied unchanged into NewValue before the write. Nothing protects the Exit call. If the driver throws during UpdateItem or WriteItem, the monitor is never released. The existing comment also says the timer is left disabled in that case, so ReadingTimer probably gets switched off earlier in this method and is only switched back on further down.

I'll wrap the body in try/finally so Monitor.Exit always runs. In a catch block I'll set ReadingTimer.Enabled back to true and rethrow. Rethrowing keeps the current error reporting for the caller. Swallowing the exception would hide a failed write, and the code after this block, including the reboot message about the new address and baudrate, would then run as if the write had worked. I'm putting the timer line in catch rather than in finally because on the success path the later code probably handles the timer already, and I don't want to turn polling back on before that code runs. That later handling still needs a look. The comment about the lock also has to change to describe the new guarantee.

For tests, the formatting check is simple: raw low bytes such as 25, 0 and 255 should give "2.5", "0.0" and "25.5". For the lock, a driver stub that throws from UpdateItem, and another that throws from WriteItem, should show three things. The exception still reaches the caller, another thread can acquire the lock on the form afterwards, and ReadingTimer.Enabled is true.